The common-ancestor path calculation breaks for rooted Unix paths. Two paths that both start with "/" come back as a relative result, because the empty leading segment is lost. The shared prefix should keep its root "/", the same way a Windows drive keeps its separator. That keeps the result a usable absolute path.

The method splits each path into segments, keeps the leading run that every other entry shares (compared with OrdinalIgnoreCase), and joins that run with Path.Combine. Drive segments ending in ":" already get a separator appended, because Path.Combine("C:", "A") gives the drive-relative "C:A". A rooted Unix path splits into an empty first segment, though. Path.Combine then joins "" with the next segments and gives "usr/lib" rather than "/usr/lib", so the rooted prefix quietly becomes relative.

I handle this in the same Select that fixes drive letters. When the segment is at index 0 and is empty, I add Path.DirectorySeparatorChar, so it becomes "/". I check the index because an empty segment further in, for example from a doubled separator, should not reset the root. If nothing is shared, the result is still empty and the constructor still rejects it. I update the comment to say this. A test should check that two rooted Unix paths give a rooted common prefix, and that the drive-letter case is unchanged.